The product add form saves every uploaded file into the Files folder, whatever kind of file it is. It also saves the file before checking whether a category was chosen. Products should only ever carry pictures. A post with any other kind of file should get the alert view, and nothing should be written to disk or added to the product list. The picture upload should keep working exactly as it does now.

Right now `add` first loops over `Request.Files` and calls `SaveAs` on `Server.MapPath("~/Files/" + name)` for each one. Only after that does it read `Request["Category"]` and return the Alert view when the value is "Select Category". So a refused post has still written its files, and nothing looks at what kind of file it is. In the controller I move the file loop below the category check. Inside the loop I compare `Path.GetExtension(file.FileName)`, lower-cased, against .jpg, .jpeg, .png and .gif, and return the same Alert view on a miss, before `SaveAs` and before the product is stored. I check the extension because the client's file name is what ends up in the saved path. Lower-casing covers names like "PIC.JPG". A name with no extension yields an empty string and is refused.

In the tests, every upload case needs the same mocks: the "4.Jackets" category, a file count of 1, the file at index 0, and a `MapPath` stub pointing into the temp folder. I pull these into a `PostFile(name)` helper that returns the file mock so callers can verify against it. The existing happy-path test then uses it with "pic.jpg". The new test posts "page.aspx" and pins three things: the view name is the Alert view, `SaveAs` is never called, and `repository.get()` stays empty.